The button on the "FLM Registration Codes" tab that reads "Validate License File" is declared with a misspelled field name, ValdateButton, and that misspelling also appears as its design-time Name. Its click handler, meanwhile, is already called ValidateButton_Click. Anyone searching the form for the validate button, or reading it in the designer's property grid, runs into the typo, and it no longer matches the handler. The field and the control's Name should be spelled correctly, with no change to how the button looks, where it sits, or what it does.

Right now the form's designer code declares a private Button field named ValdateButton. It creates it in InitializeComponent and adds it to CodesTab's Controls. It sets its BackColor, Location (10, 166), Size (163, 29), TabIndex 7 and text "Validate License File", and wires Click to ValidateButton_Click. The control's Name string is also "ValdateButton". The only problem is the misspelled identifier, which disagrees with the handler name and with the button's purpose.

The fix is a straight rename of the field to ValidateButton in every place this file uses it. That covers the construction, the Controls.Add on CodesTab, the property block and its section comment, the Name string, and the field declaration near the end of the class. I'll do it as a rename rather than just changing the Name property. A mismatch between field name and Name tends to confuse the designer's serialization and the property grid. A rename also keeps the two aligned the way the designer would produce them. Every property value and the existing ValidateButton_Click handler stay exactly as they are, so behaviour and layout do not change.

The main risk is other code referring to the old field name. The handler file for this form, or anything that enables, disables or focuses the button, may use ValdateButton directly. I still need to search the project for that identifier. Any hit would fail to compile after the rename and would need the same update. I should also check whether anything looks the control up by its Name string, for example through Controls.Find or saved UI state. Nothing in this file suggests that, but a string lookup wouldn't show up as a compile error. I also need to confirm there is no existing member already called ValidateButton that would collide. The handler is ValidateButton_Click, which is a distinct name.

For verification, the key check is that the project builds and the designer opens the form cleanly. Beyond that, a quick check should pin down that the tab still shows the "Validate License File" button at the same position and tab order. Clicking it should still invoke ValidateButton_Click.